The quest "go to" links table (quest_link_hud) cannot be reached through the config manager today. Quest UI code has no way to look up a link by id, or the link that focuses a building or a named target. It needs an accessor alongside the other tables so quests can send players to the right place.

ConfigManager exposes each table as a lazily loaded property: a private backing field plus a getter that calls Load with a ref to that field and the table name. Examples are DB_Unit_Statistics with "unit_statistics" and DB_IAPPackage with "iap_package". The quest link table has no such entry, so nothing can reach it. I am adding a new config class over QuestLinkHUDInfo rows, and it needs the same hook. I will follow the existing pattern exactly: a _QuestLinkHud field and a DB_QuestLinkHud getter loading "quest_link_hud". I will place it beside the neighbouring entries rather than write a one-off loader, so caching and load behaviour match every other table.

The table name string must match the data file's name. I still need to check that the data file is shipped and registered wherever other tables are listed. A test should check that DB_QuestLinkHud returns a non-null, populated instance. It should also check that a second access returns the same cached object.